The DMS Explorer module (008) cannot build against the shared DMS package contracts. Its data-package code uses package status and package type names the enums lack. It also needs states the contract cannot express: no status given, published but awaiting finalization, and rejected by the recipient.

The status enum currently ends at AutoPickup = 7, after Sending = 6, with Failed earlier. 008 needs two kinds of names. Some only rename existing states, so I alias them: InProcess to Sending, EndedWithErrors to Failed, and, in the type enum, Public to Collection next to the existing DataPackage alias. Others are real new states, so Released and Rejected get fresh values 8 and 9. The "no status given" default gets -1, which avoids every real state; 008's service is meant to export on it rather than just change state, and that path still needs a look.

Aliases share numeric values, so Enum.GetName and any name-based serialization may return either name. I should check that callers or stored data do not depend on the text. Tests should pin every existing number, alias equality, that 8, 9 and -1 are distinct, and that 008 compiles.